The local variable holding the icon child in the icon-fitting setup of TextTongBuShiYanName_S1 is named "ttt". The name says nothing about what it is, so the sizing and positioning maths that follows is hard to read. It should have a descriptive name. The icon must still be scaled and placed exactly as it is now.

The setup code takes the second child of the transform with GetChild(1) and calls SetNativeSize on its Image. It then works out k and m as 64 divided by the RectTransform sizeDelta width and height, and chooses a scale n from them. It offsets anchoredPosition downward by half the leftover height and sets localScale to (n, n, 1). The comments already call this child "the icon", but the variable is "ttt". Anyone reading the formulas has to map the name back to the comments. I want to rename it to "icon" so the code matches its own comments.

It is a method-local variable, so nothing outside this method can refer to it, and no other file has to change. I'm keeping the rename purely mechanical. The repeated GetComponent<RectTransform>() calls could be cached in a local, and the k/m/n names could be clearer, but that would mix a behavioural-looking edit into what should be an obvious no-op, so I'm leaving both alone. All seven occurrences need to change together, or the code won't compile. There is no logic to test. A compile check, plus a quick visual check that a non-square icon still fits the 64-unit box and sits at the same offset, is enough.